The backing fields behind the write-only MinDistance and MaxDistance setters in the audio class have names (_referenceDistance, _maxProximityDistance) that don't match their properties. That makes the code harder to read and search. The fields should follow the property names, and behaviour must not change.

Right now MinDistance writes into _referenceDistance and MaxDistance writes into _maxProximityDistance. Both fields are private and marked DebuggerBrowsable Never. The setters work, but anyone reading the class has to map two unrelated names onto the properties. "Reference distance" and "proximity" also hint at semantics the properties don't promise. The doc comment only says the property is write-only and the value is kept for the audio back end. I'll rename the fields to _minDistance and _maxDistance so each backing field mirrors its property. I'm not turning them into auto-properties, because the properties are deliberately write-only and the fields keep their debugger attributes.

Because the fields are private, the rename is purely internal. Still, I need to check the rest of the file for any other reads of the old names, for example where the values are passed to the audio back end. Those reads have to be updated, or the build breaks. Reflection by field name anywhere in the project would also break, so that needs a quick search too. No behavioural test is required. The existing build and tests confirming that the setters still store their values is enough.